The markup reader window and the table picker are each built from several partial class pieces, but those pieces disagree on names. One half of the markup reader is declared under a cryptic name while its rendering and filtering half uses another, and the table picker's policy and overlay helpers also carry opaque names. The halves therefore do not join into one class, and the code is hard to follow. I want each tool to be one class with readable member names that every piece agrees on, and with no change in behaviour for reloading drafts, saving changes or checking table page policy.

Right now this file declares the markup reader's draft reload and change handling inside a nested class called `ft`. Its helpers are `cme` for refreshing command state and `cmh` for rebuilding the filtered list, and it reaches the store and worker through `cmb.clr`. The table picker half here is `gg`, with `cpc`, `cpd`, `cpe`, `cpk` and `cpf`. What these short names stand for is unclear. Meanwhile the other partial pieces of these classes are being settled on readable names. The rendering and filtering half of the markup reader becomes `MarkupReaderController`, with `Filter`, `UpdateCommands`, `SelectedItem` and `SelectedIDs`. The new table picker piece calls `DrawOverlay`, `UpdateControls`, `UpdateLedger` and `LoadPage` on a class named `TablePicker`. Until this file uses the same names, the halves are separate classes and the calls between them cannot resolve.

The cause is only naming drift across partial declarations. The fix is to rename in place. `ft` becomes `MarkupReaderController`, and `gg` becomes `TablePicker`, constructor included. Calls to `cme` become `UpdateCommands` and calls to `cmh` become `Filter`, both matching the members the other half already defines. The picker's `cpc` is named `UsablePicks`, `cpd` is `CurrentPolicy`, `cpe` is `UpdateLedger`, `cpk` is `DrawOverlay` and `cpf` is `UpdateControls`. The `fu` and `fz` helper classes hold back-references typed as `MainWindow.ft`, so those field types have to follow the rename.

One step goes beyond a plain rename. `cmb` now resolves to the preview controller through the new `cmb => markup` property. The store and worker are reached there through its `owner` reference rather than `clr`. That reference is nullable, so I write `cmb.owner!` in both `Prepare` calls. I am asserting that a reader controller only exists while its preview has an owner. That holds if the owner is set when the window opens and outlives the reader, and I still need to check that. If the assumption is wrong, the failure shows up at the call site, when the store argument is evaluated, not inside the awaited prepare.

I considered adding thin wrappers named after the old members, or keeping the odd names and renaming only the other pieces. Either way would leave two vocabularies for the same class. Members like `cmb`, `cmi`, `cnk`, `cnr` and `coz` I leave alone for now. The new pieces still call `cmi` and `coz` by those names, and widening the rename here would only break those callers.

Behaviour has to stay exactly as it is. The reload path still drops a second request while `busy` is set and discards a prepared preview if `closed` flips during the awaits. It disposes `prepared` in `finally` when it was not installed, and refreshes commands only while the window is open. The change path still skips `Prepare` when `SourceEdits` are unchanged, and still refilters to the focused id after clearing search and showing hidden items. `CurrentPolicy` still checks the draft generation and clears suggestions when the policy changes. It still refreshes the ledger and throws the IOException only when an already loaded policy's `RemovedPages` differ. `UsablePicks` still returns an empty array with no policy. Other callers of the old names in files I have not touched probably exist and need updating too, and the build will point them out.

Tests should first pin that the project compiles with each class unified. Then a reload while busy should be a no-op. A close mid-reload should leave the old preview installed and dispose the new one. A markup-only change should not call `Prepare`. `CurrentPolicy` should not throw on the first read but should throw, after redrawing, when removed pages change between reads.